When a private URL is relayed back to the sender, it sometimes never reaches the private whiteboard browser. This happens when the whiteboard panel singleton was not yet available at startup. Private loads should work no matter when the panel came up. If the panel truly cannot be found, the failure should be reported clearly instead of going silent.

Today OnTargetLoadUrl sends a private URL straight to WaitAndLoadUrl. That path relies on the whiteboardUIPanel field, which is cached once in Start from WhiteboardUIPanel.Instance. If the singleton's own initialization runs after ours, the cached field stays null for the lifetime of this behaviour. Every later private load then has nothing to target, and nothing tells us why. The comment claiming "the sender's own browser, already on, loads it" assumes a readiness that isn't guaranteed.

I could reorder script execution or make Start wait for the singleton. Re-resolving lazily at the moment of use is simpler and covers any late arrival. So if the field is null I read Instance again. If it is still null, I log an error naming the problem. I still start WaitAndLoadUrl so its existing handling is untouched, though I should check how it behaves with a null panel. The public path stays as it is. A test should cover a panel that becomes available only after Start: the private URL must still load, and a missing panel must produce the error log.